The updater downloads new versions from the address in the update file, even when that address uses plain http, and it goes on to install a download even when the update file lists no SHA-256 checksum to compare it against. Updates should come only over https from a server the user's certificate store trusts. An update file without a checksum should be refused with "The update file contains no SHA-256 checksum." The restart script it writes should also be readable by the Windows console: in the OEM code page, with no byte order mark, and with its paths written correctly.

Right now the update tests give the updater an http download address on updates.example:8075 and reach it through a WebProxy pointed at the Python stub. The stub is started with only the script name, the served folder and the port placeholder. The refusal theory checks a "not newer" manifest, a "wrong channel" one, one with no VersionNumber, and one whose Sha256 does not match. None of them covers a manifest that has a DownloadUrl but no Sha256, so the updater probably skips the comparison in that case. The success test only checks that the script mentions GhostSplit_new.exe. It says nothing about the bytes the console will read.

I want the download to require https and a checksum, and I want the script written in the console's own encoding. For the tests to keep reaching the download, the stub has to speak TLS for updates.example with a certificate the runtime accepts. I can't mark the certificate as trusted inside the test process, because the point is to check the updater the way a user runs it. So I trust it the way a user would, with cert-sync --user. Mono reads the user's store from XDG_CONFIG_HOME, so pointing that at a fresh temp folder keeps each run separate from the real machine. I use openssl with a subjectAltName of DNS:updates.example, because hostname checks look at the SAN. The key and certificate go into one pem file, which is the path I hand to StubServer as a new fourth argument.

This has to happen once, before any server starts and before Mono first opens its store. A static readonly field set by a static method does that, and it runs ahead of every constructor in the class. A failing openssl or cert-sync has to fail loudly, so I assert that the shell's exit code is 0 rather than ending up with TLS errors that are hard to read later. I pipe their output to /dev/null to keep the test log clean. The -addext option needs a fairly recent openssl, which is worth knowing if this runs on an older image.

StubServer and the Python stub both need changes I still have to make. StubServer must accept the certificate path and pass it through. The stub must wrap its socket in TLS with that pem. Since the request still goes through the proxy, an https request probably arrives as CONNECT, and the stub will need to tunnel it before the handshake. I also need to check how the stub answers CONNECT today, if it does at all.

In the updater, any address that isn't https is refused, and a missing Sha256 gets its own message. That message stays separate from the mismatch message so the user can tell a broken update file from a damaged download. Both refusal cases now use https addresses, so each one fails for the reason it names and not because of the scheme.

For the script, I write it with the encoding for CultureInfo.CurrentCulture.TextInfo.OEMCodePage and no preamble. I escape the paths for cmd instead of quoting them. The test decodes the file in that same code page and requires it to start with "@echo off\r\nsetlocal\r\nset OLD=". A byte order mark or a different encoding would break that prefix, and so would Unix line endings or a quoted assignment.